The health and stamina meters come out the wrong colour. The green channel of each meter's fill colour is too dark, which muddies the intended red and yellow. Separately, showing a message with a null text and the "use default duration" value of -1 can fail, when it should simply be ignored like any other empty request. Both the colours and the null handling need fixing.

In the meter drawing, both Color constructors divide the green component by 355f instead of 255f: 38 / 355f for the health bar and 207 / 355f for stamina. Red and blue are correctly divided by 255f, so only green is too low. It is a typo, and the fix is to use 255f in both spots. The alpha of .7f on stamina and the rest of the DrawMeter arguments stay as they are.

In SetMessageText, a duration of -1 means the code asks GetOptimalDuration(msg) for a duration based on the message length. With a null msg, that probably dereferences the string before the later check, which ignores null, empty or non-positive requests, ever runs. I could add a null guard inside GetOptimalDuration, but adding `msg != null` to the sentinel condition is smaller. It also lets a null message with -1 fall through to the existing ignore path with its duration still negative. A test should pin down three cases: SetMessageText(null, -1, ...) leaves the current message untouched and does not throw; a normal message with -1 still gets the length-based duration; and the meter colours use green values of 38/255 and 207/255.